The player can turn on a "random" Pongo option, but when a level loads, every Pongo still wears the single currently chosen skin. With random on, each Pongo on the board should instead get one of the skins the player has bought, drawn separately per Pongo. With random off, the chosen skin should stay as it is now. This makes the option actually do something and shows off the skins a player has collected.

When the level reader places units, any unit of type pongo gets PongoSkinsSprites.Instance.SetSkin called with PlayerData.Instance.pongoCurrentSkin, so the randomPongo setting has no effect. I'll put the choice into a small helper that the placement loop calls once per Pongo. It returns pongoCurrentSkin when randomPongo is off. Otherwise it collects every index i where boughtSkins[i] is true and picks one with Random.Range(0, count). The integer overload excludes the upper bound, so every bought skin can come up. Drawing inside the loop, rather than once per level, lets Pongos in the same level wear different skins. That is the point of the option.

I need System.Collections.Generic for the list. One edge case matters: if no skin is marked bought, the list is empty and indexing it throws. I still need to check whether PlayerData always counts the default skin as bought. A test should pin down two things: with random off, every Pongo wears the chosen skin, and with random on, only bought skin indices ever appear.